Adding a report to a workspace, removing one, clearing reports off every workspace and detaching reports for a user all do nothing today. The add and remove calls return null, the delete call has an empty body, and detach returns null, so callers get no response and nothing is stored. I want these operations to really change workspace contents. Only the workspace's owner may add or remove its reports. Callers should get a success flag and a message that says why a request was refused. This matters because workspaces cannot be edited at all right now.

Right now every method in this class is a stub. AddVisualUnitToDashBoard and RemoveVisualUnitFromDashBoard return null, DeleteDashBoardDetailList has an empty body, and DetachVisualUnit returns null. Nothing reaches the DashBoardDetail or UserVisualUnit tables. Callers that read Success or Message off the response get a null instead. The workspace class is being filled in alongside this one, with GetDashBoard, ClearDashboardCache and the ERR_WORKSPACE_* messages, so I can build on those rather than inventing new ones.

Add and remove both need the same first step: load the workspace and compare its OwnerId to the caller's UserId. I'll put that in one small private CheckOwner helper. It returns ERR_WORKSPACE_NOT_FOUND when the workspace is missing, ERR_WORKSPACE_UNAUTHORISED_ACCESS when the caller is not the owner, and null otherwise. I'd rather not repeat that check in each method. Each method then carries one error string through its later steps and builds its response from it, with Success set when the string is null and Message set to the string. Throwing would fit the response types less well, since they already have those two fields.

For adding, one query checks two things. The report has to exist in VisualUnit, and it must not already be on that workspace. If either fails, the method returns ERR_WORKSPACE_DETAILS_NOT_VALID. The new row goes at the end. I'll compute its DisplayOrder inside the INSERT as COALESCE(MAX(DisplayOrder), 0) + 1 over that workspace's rows, so an empty workspace starts at 1. Doing it in one statement avoids a separate read and write, which two concurrent adds could otherwise both see the same maximum. Removing is a DELETE of the pair. If it affects zero rows, that means the report was not on the workspace, and the same details-not-valid message applies. With v3Mode set, the users' detached copies of that report on that workspace also go from UserVisualUnit. In the default mode they stay. Both add and remove call ClearDashboardCache only on success, because the workspace's report cache would otherwise serve stale contents.

DeleteDashBoardDetailList takes the given report ids off every workspace. A null list keeps doing nothing. I won't expand the list into a variable number of IN parameters. Instead I'll serialize it to JSON and read it back with json_each, so the statement always has one parameter whatever the list length. That is also why the file needs Newtonsoft.Json. DetachVisualUnit makes one UserVisualUnit per report. Each copy gets the caller's UserId, the report's Id, Name and Definition, and the workspace Id. The method inserts each copy and sets its Id from the insert, then returns the list, which needs System.Linq for the projection.

The header comment and the per-method summaries currently describe the stubs' null returns. They need rewriting to say what the methods now do, including that only the owner changes a workspace's reports. Whether other callers rely on the old null responses probably still needs a look.

Tests should cover several cases. A non-owner gets the unauthorised message and the table is left unchanged, and a missing workspace gets not-found. Adding a report that is already on the workspace, or one that does not exist, is refused. Consecutive adds get increasing DisplayOrder values starting at 1. Removing a report that is not there fails. v3Mode removes only the copies for that workspace and report, and the default mode leaves them. The cache is cleared after a successful add or remove. A null id list deletes nothing, and a real list removes those reports from all workspaces. Detach returns copies with fresh ids whose fields match their source reports.